The resting (cooldown) hero state and the upgrading hero state in the tavern each carry an identical per-second tick. That tick updates the card's time label and the skip dialog, and it refreshes the hero's states once time runs out. I want one shared countdown behaviour so the two states can't drift apart.

Today the cooldown state starts its timer with a private OnTick. That method calls SecondsLeft(). When the result is zero or less, it calls HeroController.UpdateHeroStates() and returns false, which stops the timer. Otherwise it writes UiTavernController.ParsTimeDigits(secondsLeft) into RestingTimeLabel, calls UpdateSkipDialog, and returns true. The upgrade state has the same method word for word. The only difference between the two ticks is how SecondsLeft is computed: cooldown uses CooldownTime plus CooldownTs, and upgrade uses UpgradeTime plus UpgradeTs.

I'll move the body into the shared base class, next to StartTimer, as a protected method that takes the seconds left as a parameter. Each state keeps its own SecondsLeft and passes a lambda to StartTimer. Making SecondsLeft abstract would also work, but it would force every state to implement it, including states that don't count down. The `<= 0` boundary has to stay exactly as it is. A test should check that at 1 second the label updates and the timer continues, and that at 0 the states refresh and the timer stops.